The version-update option's "no special handling" value is named None, which reads as "do nothing" rather than a normal update. Users should be able to write Regular in the file command's flag list instead, so command scripts say what they mean.

This command reads an optional fifth argument as a semicolon-separated list of VersionUpdateFlags names. It parses each token case-insensitively, ORs the results onto a starting value of VersionUpdateFlags.None, and falls back to Wizard if nothing but the empty value remains. The enum member is being renamed to Regular elsewhere, so this code has to refer to the new name in both the seed and the fallback comparison. I keep the seed and the comparison identical so the rule still holds: if no token adds anything beyond the base value, the result is Wizard. A token that fails to parse is still skipped silently.

This only works if Regular is still the zero value. If it were not zero, the seed would leak bits into every result. I need to confirm that in the enum. A script that still writes "None" will probably stop parsing once the member is gone, and then it falls through to Wizard. That is the same result as before, but it should be checked across other callers and documentation.

Tests should cover three cases. An argument of only unparseable tokens, or only "Regular", gives Wizard. Valid names combine with OR. Differences in case are accepted.